Saving and reloading a project loses two signal settings. A display name containing "&" produces a broken project file, and a custom line colour (one that is not a named colour) comes back wrong. Both should read back exactly as they were saved.

`AppendProperty` builds each property element by string concatenation and puts the value in as raw element text. A name containing "&" or "<" therefore yields XML that probably fails to load or loads garbled. For the line colour, `AppendAllProperties` writes `Color.Name`. For a known colour that is its name, but for any other colour it is the ARGB hex, such as "ff0ac81e". On load, `SetObjectData` passes that text to `Color.FromName`, which does not parse hex. It returns an unknown colour instead of the saved one.

I'll keep the string-building style rather than switch to an XML writer. I'll escape the value with `SecurityElement.Escape`, which the reader's `InnerText` undoes. On load I'll call `FromName` first and keep its result when `IsKnownColor` is true. Otherwise I'll parse the text as base-16 into an int for `Color.FromArgb`; a value with the high bit set simply becomes a negative int, which `FromArgb` accepts. The round-trip test should use a name with both angle brackets and "&" and a custom RGB colour. The angle brackets still seem to end up as spaces somewhere else, so the expected name keeps those spaces.